The XML doc comments in Brarilia.Common are written in English, but the team that maintains and uses the library reads Chinese. The IntelliSense tooltips and generated docs for the image helpers, line-scan frame joining, logging, JSON, naming and tool types are therefore harder for them to read than they should be. Every summary should be in Chinese and keep the same meaning, including the exact row counts and zero-pointer rules for the frame-joining methods. Summaries should use one consistent multi-line layout. Behaviour and public API must not change.

The doc comments across the common library are English. Most are single-line summaries, such as the ones on IImageTransform, ImageFormat, ImageSaveHelper<T>, AdjustRectByImageSize, ICameraImageData<T> and GetPtrFromPixelData. A few are two-line paragraphs, on LineScanImageConcat and its join methods. The readers of these tooltips work in Chinese, so I am translating every summary. Nothing else in the code is wrong. The need is purely about who reads the documentation, so no signatures, members or bodies change.

I am rewriting each summary in place rather than adding a parallel set of comments or a separate document. A second copy would drift from the code, and the tooltips only read the summary element anyway. While I am there, I am putting every summary into the same three-line shape: opening tag, text, closing tag. This removes the mix of one-line and multi-line forms. Each of the longer two-line English paragraphs collapses into a single Chinese line, which reads more naturally than splitting a Chinese sentence mid-clause.

The care goes into the comments that state precise behaviour. ConcatLastData puts the last ConcatRowCount rows of the previous frame in front of src, giving height + ConcatRowCount rows, and keeps src as the next previous frame. Before the first frame those rows are zeros. ConcatGrayIntptr produces height + concatRowCount rows. ConcatGrayContinuesIntptr produces n * (height - concatRowCount) rows, with each frame dropping the rows the next one repeats. These formulas must come through verbatim.

The English phrase "a zero pointer gives zero rows" is ambiguous. It could mean no rows, or rows filled with zeros. ConcatLastData's own wording ("zeros before the first frame") and the fixed row counts point to rows of zero bytes. So I am writing it as 这些行全为0 and 其行全为0. I still need a look at the bodies of both static methods to confirm they fill with zeros rather than skipping, because the translation now commits to that reading.

IsMergeLast is a bool, so its summary becomes a "whether" sentence. GetPtrFromPixelData has to keep the point that the pin lasts until the frame is disposed.

The same treatment applies to the other files in the namespace. These include LogManage, TypeInfo, DataConvert, Encryption, FenvozaFile and LhxFile, JsonHelper and JsonSerializationValue, NameObject and NCollection<T>, and the Tool and detection types. For those summaries as well I keep the specifics the English gave, such as the AES mode and padding, the IV placement, the backslash rule for directories, and the NameChanging/NameChanged order. The files must be saved in an encoding the compiler reads as UTF-8, or the characters will turn to garbage in the generated XML documentation. I should check the project's documentation output for new warnings, such as malformed XML or unclosed summary tags, after reformatting.

There is no behaviour to test, because no executable line changes. What a check should pin down is that the build still succeeds and the XML documentation file regenerates cleanly. Each public member that had a summary should still have one, with readable Chinese text. The existing tests for the concat methods, if any, should pass unchanged, and a spot read of the tooltips for the concat methods should show the same row-count formulas as before.